The self-calibration steps-to-omit capabilities interface exposes a misspelled property, `SynthesizerAlignemntSupported`. Several field and local names in the calibration and de-embedding code are also misleading or misspelled. These should be corrected so the public API reads properly and the code is easier to maintain.

This file marks which omit-step options are available by calling MarkAvailability for each step. One of those calls reads `selfCalStepsToOmitCapabilities.SynthesizerAlignemntSupported`, and that name is a typo baked into the capabilities interface. Fixing the spelling means renaming the interface member to `SynthesizerAlignmentSupported`. Every consumer then has to change with it: the MarkAvailability call here, the CreateBooleanAttribute call in the steps-to-omit attribute setup, and probably every class that implements the interface. Those implementers still need a look, and the build will catch any I miss.

I'm renaming rather than adding a correctly spelled alias, because an alias would leave both spellings on the interface. Since I'm already touching this area, I'll also clean up nearby names: `imageSupressionAttribute` is misspelled, `digitizerSelfCalSupportedAttribute` and `loSelfCalSupportedAttribute` drop the redundant "Supported", and a few locals in the de-embedding and port code get names that say what they actually hold. Behavior should stay the same, so the existing availability tests should keep passing and should keep checking that synthesizer alignment is marked available exactly when the device reports support.